The Active Directory connector in WebDeviceManager has some redundant code. Several places call ToString() on values that are already strings, such as split results and group names. One catch block also stores the exception message in a local variable that is never read. This triggers analyzer warnings and makes the code harder to read. Please clean these up without changing any behaviour.

In the user-name normalisation, String.Split returns a string array, so array[1] and array[0] are already strings. Calling ToString() on them only returns the same instance before Trim() runs. The same holds for grps[0] in the memberOf parsing. GroupPrincipal.Name is typed as string too, so group.Name.ToString() is a no-op. In the DirectoryServicesCOMException handler of GetDomainFqdn, msg is assigned from e.Message.ToString() and never used. The handler already logs e.ToString(), so dropping the local loses nothing. I keep the calls that do real conversion, such as result.Properties["memberOf"][i].ToString(), because that value is an object.

One edge case needs a thought. If group.Name were null, ToString() would already have thrown before Trim(), so removing it leaves that path unchanged. A null element can't come out of Split. I'm not introducing a helper or rewriting the parsing, because the aim is pure cleanup. The existing behaviour should be pinned by tests: a "DOMAIN\user" and a "user@domain" input still give a trimmed "user", and group names still come out lower-cased with the "cn=" prefix stripped.